The string constructors of the IFC enum wrappers, such as IfcStairTypeEnum's Ifc2x3 and Ifc4 classes, should parse the given name into the matching constant, and construction should fail for an unknown name. They should behave exactly like setting the value from text.

Each wrapper's string constructor calls setValue(str) on itself. The class also has its own setValue that takes an object and accepts only its own constants or null. The string-parsing setValue probably belongs to the com.solnero.step.core.ENUM interface and is not a visible member of the class. If so, the unqualified call does not reach the text setter. It probably binds to the object overload and fails the cast, or does not resolve at all, instead of looking up the name.

I will keep the constructor delegating to the same string setter, so the exact-name rule and its exceptions stay in one place. I will call it through a cast to global::com.solnero.step.core.ENUM, which makes the overload choice explicit. The global:: prefix keeps the name from resolving against the surrounding ifc namespace. Renaming the overloads would ripple through every wrapper and its callers, so the cast is the smaller fix. Every enum wrapper's Ifc2x3 and Ifc4 string constructor needs the same edit.

Tests should check three things. A valid name gives the expected getValue for both Ifc2x3 and Ifc4. An unknown name throws from the constructor. Passing an Ifc2x3 constant to Ifc4's object setter still throws.